Player tests need enemies in the arena to serve as targets, for example a turret for shots to hit and kill. Spawned enemies chase the player and fire back, which makes these tests noisy and timing-dependent. Tests need a simple way to place an enemy that stays put and never attacks.

Today the GameTest base class only has Spawn, which instantiates a prefab at (x, y, 0) with its full behaviour. A target like m_TurretA probably keeps shooting, and other enemies chase the player. The player tests check exact ammo counts, scores and bullet counts, so hostile fire or movement would break them or make them flaky. I'm adding a helper, Still, that spawns the enemy and then turns off the components that move or attack: Pursue, RadiusAttack, IntervalShoot and SequencedBulletFirer.

I disable these components rather than destroying them. That way the enemy keeps its collider and health and can still be hit and killed. Each prefab carries a different mix of these components, so I fetch each one by type and act only if it is present and is a Behaviour. A test should place a still turret, shoot it until it is gone, and check that the score updates while no player bullets remain.